The NPC database loading tests repeat the same long tuple for every record they check. Each NPC is pulled into a local variable, and its id, name, description, tilesOccupied, combat and health are spelled out again by hand. This makes the assertions hard to read, and it is easy to mistype a field. I want each record check to fit on one line that compares the expected values against the loaded NPC. Test behaviour and coverage should stay exactly the same.

The test that loads a header plus three-, four- and five-field lines currently does the same thing for Service.NpcList[0], [1] and [2]. It takes the element into a local NPC, then builds a six-element tuple of id, name, description, tilesOccupied, combat and health and compares it with an expected tuple. The test that reloads the file after clearing does the same for the second record, the tall Goblin. The field order is typed out again each time, and every copy takes three lines. This is noise, and a slip in one copy, such as a wrong variable name, could go unnoticed.

I'll add a small private static helper to the test class. It projects an NPC into a tuple of (int, string, string, int, int, int) in that fixed order. Each assertion then becomes Assert.Equal(expected, helper(Service.NpcList[i])). I'm keeping tuple equality rather than writing a custom comparer or overriding Equals on NPC. Tuple equality already gives readable failure output, and changing NPC would touch production code for a test-only need. An expression-bodied member is enough here because it holds no logic.

The expected values do not change: Man with 1,0,0, Guard with 1,21,0, Dwarf with 2,10,16, and Goblin with 2,13,16. The count assertions of 3 and 2 also stay as they are. So the tests still check that short lines get default values and that all five fields are parsed. Nothing outside this file needs to change. The other tests in the file could probably use the helper later if they compare the same fields.